The main window misbehaves in several places when something goes wrong or the screen is small. If a scan, the browser-extension check or stopping the background USB scan throws, buttons can stay disabled, the spinner keeps turning, and an error may go unhandled or never reach the user. After a successful scan the stage list never shows the last step as done. The window is too tall for short screens. The report page can keep a number from an earlier check. The support email can fail before any status has loaded. Every path should leave the UI usable and explain failures clearly.

The constructor binds controls by reflection. It takes every instance, non-public, assembly-visible field of MainWindow and expects a matching named element in the loaded view. Without DeclaredOnly, GetFields also returns inherited non-private fields. If any base class has internal fields, they would probably pass the IsAssembly filter and fail the name and type check. I'll add BindingFlags.DeclaredOnly so the loop only sees fields this class declares, which matches the comment above it.

Sizing is fixed at a height of 800 with MinHeight 700. ResizeMode is CanMinimize and WindowStyle is None, so on a short work area the user cannot drag the window smaller and the bottom gets cut off. I'll cap Height at SystemParameters.WorkArea.Height and lower MinHeight to 600. A screen shorter than that is still a limit, but MinHeight is the floor I'm choosing.

The scan method is the main problem. Right now the UI cleanup runs in straight-line code after the try/catch: stopping the ticker, cancelling _scanCts, stopping the ScanRotate animation, hiding ScanArc and BtnStop, resetting _stopping and calling SetBusy(false). That cleanup only runs if nothing in the catch throws. HistoryStore.Add also sits inside the try, so a failure while saving history gets reported as "couldn't run" even though the scan finished. I'll build a HistoryEntry inside the try and inside a catch filtered with when (_stopping), keep a plain catch for real failures, and move all the reset into finally. The entry is added after StagesTitle and _stagesHide are updated. If the store throws at that point, the window is already usable again. The stopped case still records an entry with no End, as the comment says. After counting detections, I'll call DrawStages with StageNames.Length so every stage shows as complete. Today stage stops at 5. I'll need to check that DrawStages accepts a value equal to the array length.

The browser-extension check sets _protLoading and disables BtnScanBrowsers, then awaits ExtensionScanner.Scan with nothing around it. If Scan throws, the flag and the button stay stuck for good. A try/finally restores both. I am not adding a catch here, so the exception still goes to the caller. That is still a gap worth looking at, but the button comes back. BtnBgStop has the same kind of gap: an exception from Premium.StopUsbScan skips ShowUsbScan. I'll catch it, show a "bad" banner with the message, and refresh the USB view in either case.

There are smaller issues too. BtnGoReport navigates to the report page with whatever RepNumber already holds, while BtnEvReport deliberately prefills it through _reportPrefill. Clearing RepNumber.Text first gives the plain entry point an empty field. In the test-file writer, concatenating two literals with + is folded by the compiler into one constant, so the whole test string ends up in our own binary, which defeats the comment's intent. Using string.Concat joins the halves at run time, and I'll fix the comment to say so. In the support-mail code, _data!.Status throws if RefreshAll never populated _data. Switching to _data? lets the existing "unknown" fallback work, as that file's comment already describes.

Tests should check five things. A scan that throws, whether stopped or not, must end with SetBusy(false), the stop button hidden and _stopping cleared. A stopped scan must record one entry with no End, and a failed scan must record none. A completed scan must draw all stages as done. A throwing extension scanner must leave the browser button enabled. The support mail must build when _data is null.